When tech packages are folded into their successor packages, the successor's total CO2 does not equal the sum of its accumulated components. The total uses a different crash-related value than the component sum does. The folded total should be consistent with its parts so that reported totals reconcile.

In the loop that folds package n into package no, each component is added weighted by TechPackSFx[no, n]: tpCo2t, gdCo2t, crCo2t and rfCo2t. The total Co2t[no, SWT, USU] is accumulated with the same weights. For the crash term, though, it uses OEB[n] instead of crCo2t[n, NEW]. The existing comment admits this, so Co2t ends up differing from the sum of the component sums. I'll make the total use crCo2t[n, NEW], the same as the crCo2t accumulation, and drop the comment that explains the mismatch.

I'm not changing the crCo2t line to use OEB. That would shift the crash component itself and any consumers that read it. The AvgCost line, which weights EffCost rather than TotCost, is a separate matter and stays untouched.

A test should check that after the fold, for each package no, Co2t[no, SWT, USU] equals the sum of its four components, including the case where OEB[n] and crCo2t[n, NEW] differ. Other code that reads OEB or relies on the old total probably needs a look.